The application's main form is referred to by two type names. Much of the code, including the macro command runner, still uses the old name qualaRenForm. Other places expect the form under fmHyperDentForm. We want one name, fmHyperDentForm, everywhere the form is passed or stored. That covers the macro runner's entry points and command handlers, the settings dialogs, the object panel, the status bar code and the calculation status code. Several files also import namespaces they no longer use, and those imports should go. Macro behaviour must not change.

The macro runner keeps a private field hdform typed as qualaRenForm. It takes a form of that type in every public entry point: SetCommand for pipe-delivered XML, Load for macro files, and Execute, which dispatches by tag name ignoring case. Every command handler has the same parameter type, from NewProject and OpenBlank through SelectParts, LoadParts and the connector commands to ShowWindow. The private helper ReadConnectorProfileFromAttribs does too. None of these bodies depends on the type's name. They only call members such as NewModel, Model and the database fields.

The real need is consistency. Globals.GetApplicationForm hands the form out, and code elsewhere, such as the settings dialog, ObjectPanel and the status and calculation classes, stores the result in a local of the old type. Every one of those places has to agree on a single form type. Otherwise assignments and calls across files will not line up.

I considered a using alias that maps the old name onto the new one, and I also considered leaving a thin derived or forwarding class under the old name. Both would cut the number of files touched. But both keep two names alive for one form, and that confusion is exactly what I want to remove. A straight rename of every reference is mechanical, easy to review, and leaves nothing behind to clean up later.

The unused imports are the other half. This file imports zennoVik.PipeData even though SetCommand only deals with XmlNode. Another file imports fmUtils.NET, fmGeo.NET and fmIPC.NET. Before I drop each one, I still need to confirm that no type in that file resolves through it. A leftover reference would turn into a compile error, which is at least loud rather than silent.

I also have to watch for things that a rename should not touch. The handler method names and the XML tag names they answer to stay exactly as they are, so existing macro files and pipe requests keep dispatching the same way. The defaults and rules inside each handler don't change either. That includes the last-file-wins rule in SetProjectFile, the first-file-only rule in ExecMacrofile and the case-insensitive part matching in DeleteParts. The public signatures of SetCommand, Load, Execute and the handlers do change. So every caller that passes a form in, probably the pipe request handler and the main form itself, has to pass the renamed type. I need to search the whole project for any remaining mention of qualaRenForm, in comments too, and for the return type of Globals.GetApplicationForm.

The first check is that the solution builds with no reference to the old name left. Beyond that, a test should run a small macro file through Load and confirm the same effects as before on a model. For example, NewProject creates an immediate project, and SelectParts and LockParts act on the same parts. The test should also send a command node through SetCommand to show that pipe-driven execution still reaches the handlers. Finally, it should check that Globals.GetApplicationForm returns an object usable where ObjectPanel and the status code expect the form.